Deleting a room type that rooms still use currently succeeds and can take those rooms with it. The same risk applies to room statuses, reservation statuses, payment methods and services. Deleting a lookup value that is still referenced should fail, and the rooms, reservations, payments and booked services that use it should stay intact.

The model configuration in OnModelCreating already sets explicit cascade deletes for the ownership relationships, such as Review to Room and Review to Customer. The lookup-style navigations (Room.RoomType, Room.RoomStatus, Reservation.ReservationStatus, Payment.PaymentMethod and ReservationService.Service) are left to EF Core conventions. For a required foreign key that convention is cascade, so removing a room type probably takes every room of that type with it. I am declaring each of these relationships with HasOne(...).WithMany() and DeleteBehavior.Restrict, so the database rejects the delete. I am not adding inverse collections on the lookup entities, because nothing needs them.

This changes the schema, so a migration probably has to follow, and callers such as DeleteRoomTypeAsync will now see an exception. The test should try to delete the "Dvoulůžkový" type, expect it to throw, and then use a fresh scope to confirm that room 102 still exists.